In the Battles message classes, the JSON parsing code stores the deserialized copy in a variable named `tmp`, and the name says nothing about what it holds. Rename it clearly and consistently across all message types, and simplify the byte conversion, so the code is easier to read without changing behaviour.

Today `BattlesMessageBase` has two methods that call `JsonUtility.FromJson<BattlesMessageBase>` inside a try/catch, hold the result in `tmp`, and copy `messageType` out of it. `ToByteArray` serializes `this` with `JsonUtility.ToJson`, puts the UTF-8 bytes in a local `data`, and returns that local. The subclasses `BattlesChatMessage`, `BattlesJoinMessage`, `BattlesVerifyMessage` and `BattlesStatusMessage` follow the same pattern with their own fields. Nothing is broken. The problem is that `tmp` hides what the object is: a freshly parsed instance whose fields are copied onto this one.

I'll rename it to `parsed` everywhere, so the base class and every subclass read the same way. I'll also return the result of `Encoding.UTF8.GetBytes` directly, since the `data` local adds nothing. I'm not restructuring further, for example with `FromJsonOverwrite`, because that could change how exceptions and defaults behave. Behaviour stays the same, so existing round-trip tests should pass unchanged.